In PanelGiftReleMediator, the code that decides whether the expression and action toggles show uses meaningless names like `flag` and `flag2`, so it is hard to see which condition controls which toggle. Rename these locals to say what they mean, with no change in behaviour.

The method sets the gift name, then works out three booleans. The first is whether `releSetting.roleId` matches `SceneData.data.cache.roleIndex`. The second is whether that is true and `expId` is non-empty. The third is whether it is true and `actionId` is non-empty. It then sets `tgObjExp` and `tgObjAction` active from these and calls `SetExpMedia` when the expression toggle is visible. The third boolean already has a meaningful name, `tgObjactionVisibility`, while the other two are `flag` and `flag2`. The comment about controlling the result and expression panels separately is harder to follow because of that.

I'll rename `flag` to `isCurRole` and `flag2` to `tgObjExpVisibility`, matching the existing action variable. Each use gets updated, including the `if` guarding `SetExpMedia`. The logic and order stay the same, so behaviour does not change. A quick check is that visibility still depends on the role match and on empty or non-empty ids exactly as before.